The character's random reaction picker is badly skewed. For both the happy and unhappy reaction lists, the last sprite almost never appears, and the other sprites do not come up equally often. Every reaction in a list should be equally likely. The paired reaction text must still match the sprite that was picked.

Today randomFromHappyList draws r from Next(0, 12*(Count-1)), so a list of five gives 0..47. Any value above Count-1 is divided by 12, which maps it into 0..3. The last index is therefore reached only when r is exactly 4, once in 48 draws, and the lower indices share everything else. randomFromUnHappyList does the same. The range is one bucket short, and division folds values into the wrong buckets. With a single sprite the range is Next(0,0), which returns 0, so that case only works by accident.

I keep the method's shape. I widen the upper bound to 12*Count and fold with r % Count instead of r / 12. Small values already equal themselves modulo Count, so each index gets exactly twelve of the 12*Count values. One sprite gives 0..11 and always ends as 0. index must still be set from the final r, so FromHappyListTxt pairs correctly. A test should check that over many calls every index, including the last, appears, and that index matches the returned sprite.